Several UI drawing routines in the Jalsafen namespace call the static `Rect.MinMaxRect` by its short name. This includes the Discord desk layout, its echo/panel/state/rewards blocks, and the inventory, region-card and social pages. Those call sites break, or are about to break, because `Rect` in expression position now resolves to something other than Unity's rectangle type. The UI code should build again. Every rectangle should be computed exactly as before: same corners, same snapping, no visual change. The fix must cover every affected file, not just one.

Today these layout helpers cut their frames with `Rect.MinMaxRect(xmin, ymin, xmax, ymax)`. They use it for the body under the top bar, the panel beside the echo column, the caption strip under the stage, the inner rectangle inset by `pad`, the rewards area above the state block, the rows region and each reward's text cell. Most results go through `UxDraw.Snap`. A few go straight to `UxFont.Text` or `UxDcRewardsList`. The same pattern appears in the inventory top bar and auto-sell pill, the region card, and the social archive and privacy pages.

The calls are no longer safe because a bare `Rect` in an expression is looked up as a simple name. C# searches members of the enclosing types before namespaces and using directives. If one of these partial classes probably has a member called `Rect`, such as a method or property, that member wins and `Rect.MinMaxRect` stops compiling. The declarations `Rect bodyRect` and the `new Rect(...)` expressions are different: they are type contexts, where only types are considered, so they keep working. That explains why only the static calls need attention. I still need to check exactly which member causes the shadowing, but the fix is the same either way.

I am writing `UnityEngine.Rect.MinMaxRect` at each call site. The code already uses this form elsewhere, for example `UnityEngine.GUI.color` in the inventory bar, so it reads consistently. A using alias would not help. An alias sits at namespace scope and loses to a class member in the same way, so the short name would still be captured. Renaming the colliding member would also work, but it touches code outside these layout routines and keeps the trap for the next person who adds a `Rect` member. I am not prefixing with `global::`. That only matters if something named `UnityEngine` exists inside Jalsafen, and I will confirm that nothing does before settling on the shorter form.

Behaviour must not change. The arguments stay the same, including the derived ones: `barRect.yMax + gap`, `echoRect.xMax + gap`, `state.y - gap`, `well.xMax + 8f`. The rectangles are exactly what they were. Two cases deserve a glance. One is the rewards area, where `state.y - gap` can fall below `inner.y` on a short panel. The other is the rows rectangle when `y` has moved past `area.yMax`. MinMaxRect produces a negative height in both cases, just as before, so the `cols` choice driven by `rows.height >= listH` is unchanged. I am not fixing those here; this change is only about name resolution.

The same edit has to reach every file in the namespace that uses `Rect.` in expression position. That includes the region-card ternary that picks the goals rectangle differently for desk and non-desk. I will search for `Rect.` occurrences that are not preceded by `UnityEngine.` or `new `. I also need to check other static members such as `Rect.zero`. Any of those should be qualified the same way, or they will fail for the same reason. Files outside the namespace, or classes without the shadowing member, would compile either way. Qualifying them anyway is harmless and keeps the style uniform.

The main check is that the project compiles with the shadowing member present. Beyond that, a useful test computes a few of these layouts in both compact and non-compact modes and compares the resulting rectangles to known values. It should also confirm that the two-column fallback still triggers when the rows height is below `listH`. A simple search rule that flags any unqualified `Rect.` static access in these UI files would stop the problem from coming back.